The DorteRex view code no longer builds against the consolidated data layer. It still imports the old ExeData namespace and passes the target table name to DDRFreeSelect.bSuchToDataTable under a parameter name the method no longer takes. The code needs to compile again, and the queries must still fill the same named result tables.

This view class builds SQL text and hands it to DDRFreeSelect.bSuchToDataTable twice. The first call fills "resultTable". If that succeeds with rows, a second query against aelmerk fills "tmpAelMerk". Both calls name the target through a named argument, tableName. The data helpers have moved into pelveRel, with DDRFreeSelect now reached as pelveRel.DDRFreeSelect in sibling files. The method's parameter is now cIntoName, so the named argument no longer binds. The ExeData import probably points at something that is gone or no longer needed.

The smallest fix is to rename the argument to cIntoName and drop the ExeData using. Switching to a positional argument would be more fragile if the signature has other optional parameters, so I keep it named. The elOk checks and the (int) casts stay as they are. The sibling DDRForView files get the same cleanup. A test should confirm that both tables come back under their expected names and that the aelmerk rows still load when the first result is non-empty.